The game-scene script and a few scripts around it have misspelled or misleading names. The method that drops the submarine's shield is spelled "Sheild". The explosion-particle helper is "Explostion". The logo's reverse animation is "Animaton". A laser-gun parameter is "sNubmer". Some locals also don't say what they hold: mines and power-ups are kept in a variable named after coins, and a level-based shot count is called an offset. This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, and the game should behave exactly as it does today.

In GameSceneScript, the mine spawner and the power-up spawner both instantiate their prefab into a local called instCoin and place it 12 units ahead of the submarine at spawnYPos. Copying the coin spawner would explain the name, but now it misleads anyone reading these methods. I'll call the local instFirstMine in the mine spawner, because the code just after it sometimes spawns a second mine. In the power-up spawner I'll call it instPowerUp. Both are local scope, so nothing outside these methods is affected.

The laser-gun setup reads CurrentLevel from SubmarineScript into needOffset and passes it as the second argument to every ShowUp call across the five randomShowUp cases. In LazerGunScript that argument is sCount. It becomes shootCounter, is clamped to 2, and counts down with each MakeAShoot, so it is a shot count and not an offset. Calling the local shootCount makes the call sites match what the callee does with it. The first argument is the gun's order number. ShowUp names it sNubmer, and I'll correct that to sNumber in the signature, the comments, the shootRate formula and the iTween delay. These are purely textual renames. The 1.5f - 0.1f * number rate, the 0.5 s floor and the per-number delay stay the same.

The method renames that cross files need more care. RemoveSheild is a public method on SubmarineScript, and GameSceneScript calls it when IHaveShield is true. Renaming it to RemoveShield means changing the declaration and every caller together. The compiler will catch any caller I miss. The same applies to ReverseLogoAnimaton on LogoScript, which MainSceneScript calls from HideMainMenuAnimation. I'll also check whether either method is wired up somewhere the compiler can't see, such as a SendMessage string, an iTween oncomplete name, or a UI event set in the editor. A rename would silently break any such reference, so it needs a look before I call this done.

The riskiest part is AddSingleExplostionParticle. It is only reached through Invoke with a string name, in the loop of 30 calls spaced 0.025 s apart when the submarine is hit, and again in the death sequence. If I rename the method and miss one of those strings, or the other way round, the code still compiles. The explosion just stops appearing, and Unity only logs a warning at runtime. So the declaration and both Invoke strings have to change to exactly AddSingleExplosionParticle together, and I'll search the project for the old spelling to make sure no third caller remains. Switching to nameof would guard against this in future, but that changes the shape of the calls. A plain rename is the smaller step.

I'm deliberately leaving other odd spellings alone for now, such as "Lazer" in LazerGunScript and LazerGun_1 to LazerGun_4, and the ShiledOff audio enum member. They are tied to serialized fields, prefab references or enum values, where a rename affects scene and asset data and not just code. That belongs in a separate, more careful change.

For verification, a compile proves the direct method renames are consistent, but it can't cover the string-based calls. A play-mode check should confirm that a mine hit with a shield up still removes the shield with its sound and scale-down. A hit without a shield should still produce the burst of explosion particles, as should death. Leaving the main menu should still reverse the logo animation. The laser guns should still appear staggered and fire at most three times each at the same rates as before.